Two validation rules in the transact orders area have no coverage in the action-provider test suite. The first is the older form of the order settings check, reached as a posted form against OrderSettingsPreActionProvider. It should refuse a line-of-business ledger setting when none of its five ledgers is chosen. The second is the work order items save. It should refuse lines that lack a raw material (item type 2) and lines that have no operation. Without tests that post these requests through the host and check the returned status and message, either rule could regress unnoticed.

The test class already posts requests through `_host.PostAsync` to "/form/..." routes and asserts on the returned JToken's "Status" and "Message". I want two more facts in the same style. The order settings check is reached by its full type name, Galmelio.Transact.Orders.ActionProviders.OrderSettingsPreActionProvider. That route is probably the older `ActionExecute(ProviderObject, Request)` entry point rather than the newer action path. I send a requestObject with lobid 1 and branchids "0", and set lobledgerid, discountsales_id, discountpurchase_id, expensesales_id, expensepurchase_id and adjustment_id all to 0. So every ledger choice is empty, and I expect Status "ERROR" with the message "Please Select any one option". I'm taking that message text from the provider itself and still need to check it matches exactly.

The work order items save has a more awkward shape. DocParameters carries a doc type "galmeliotransact_orders" with orderid, installedappid and a fresh versionguid. RequestObj.WorkOrderItems is a JSON string holding an array. Each element has RawMaterials and Operations, and those are themselves serialized JSON strings. I don't want to write that nesting twice, so I'm putting it in a small private helper that takes the raw materials and operations as plain objects and serializes them. The route comes from the Galmelio.Transact.Actions.WorkOrderItems constant rather than a literal, which keeps the test tied to whatever name the action is registered under.

For the work order case I cover both refusals in one fact. First I send a line whose only item has ItemTypeId 0, with a valid operation, and expect "RawMaterial is mandatory". Then I send a line with an ItemTypeId 2 raw material but an empty operations array, and expect "Operation is mandatory". Each call changes exactly one condition, so a wrong message points straight at the rule that broke. I assert only the message here, not the status, because the exact status value for these refusals still needs a look in the action. No production code changes. This is test coverage only.